The quick info source re-fetches the session's trigger point after already having it, then checks it again, and keeps single-use temporaries around parser calls. I'd like this tidied so the tooltip logic is easier to read, without changing what tooltips appear or when.

Right now the method reads `triggerPoint.Value.Position`, just after an early return that yields a null `QuickInfoItem`. That return is probably the guard for a missing trigger point. It then calls `session.GetTriggerPoint(snapshot)` a second time into `point` and requires `point != null` along with `completionType != CompletionType.None`. The second lookup asks the same session for the same snapshot, so it should be redundant. I'll drop it and gate only on the completion type. I should confirm the earlier guard really covers the null case before removing the check. The quick info helper also stores the result of `m_parser.GetQuickInfoSuggestions` in `completionParseResult` only to return it, so I'll return it directly.

The same cleanup applies in the completion model. It has a temporary around `GetCompletionSetForActiveEntity`, and it calls `span.GetText()` twice even though `text` already holds that value for the dot-offset regex. Nothing here should change behaviour. A test should pin that quick info still appears for positions `ParserUtils` classifies as a completion type and stays null elsewhere. A second check should confirm that `endOffset` stays 1 for a single space or quote.